Cancelling a defect-links read can still run long. Cancellation is only checked for requirement owners, and every other kind of owner is queried for defects with no cancellation check. Cancellation should be honored promptly for every owner, so an aborted knowledge refresh stops soon.

Today ReadDefectLinks pulls owners from VisibleDefectOwners and, for each one, calls manager.GetBugTrackerItemsForObject inside the SelectMany projection. VisibleDefectOwners calls cancellationToken.ThrowIfCancellationRequested only in the chapter/requirement loop. The comment there says the other owner loops rely on a per-defect check in ReadDefectLinks. Nothing in the projection checks the token, though. So for non-requirement owners, each bug tracker lookup runs even after cancellation has been requested. The grouping and projection downstream may have checks of their own, but I'd still need to confirm that.

I'll put the check in the SelectMany lambda, just before each GetBugTrackerItemsForObject call. That covers every owner type in one spot. The other option is to sprinkle checks into each owner loop in VisibleDefectOwners, which spreads the logic around. The comment then needs to say the check happens per owner, not per defect. A test should cancel the token part-way through, with several non-requirement owners, and check two things: OperationCanceledException is thrown, and the bug tracker manager isn't queried for the owners that come after cancellation.